When an existing company's basic info is saved with a new logo, the logo is uploaded at the same moment as the company record. That happens even if the save fails, and the failure goes unnoticed: the screen reports success whenever the service returns any response, including one with OperationSuccess unset. Picking a logo file that is then rejected or cannot be opened also leaves the rejected path behind. Wanted: the logo is stored only after the company save really succeeds, a failed save is reported as a failure, and only accepted logo files are remembered.

Right now, for an existing company with a freshly picked logo (_uploaded true, _isAddMode false), both save paths run Task.WhenAll on Save(_accountingCompanyDetail) and SaveLogo(). They throw away Save's bool, so IsSaveSuccessfull keeps whatever value it had, which the comment says stays true. Save itself returns res != null. Any service response therefore counts as success, even when OperationSuccess is false. The result is that a rejected save still uploads the logo and still looks successful to the caller.

I'll make the two steps run one after the other. I await Save, assign the result to IsSaveSuccessfull, and call SaveLogo only when that is true. I do this in both places where the pattern appears: the one behind the duplicate-id check and the second one further down. Tightening Save to return res != null && res.OperationSuccess makes that flag meaningful. I'll also update its doc comment and the branch comment to match. I'm keeping sequencing rather than rolling back a logo after a failed save, because no compensating call for SaveLogo is apparent. Holding off the upload until the save succeeds is the simpler guarantee. It does lose the parallelism, but correctness matters more here. Changing Save's return value touches every caller, including the add-mode path that uses the returned flag. Those callers probably already expect real success, but I should check each one before relying on that.

In the file picker, _logoFilePath is assigned as soon as FileName is non-null. That happens before the extension check and before the file is opened. If the file is rejected, or opening it throws and the method returns after the error alert, the stale path stays behind, possibly next to an earlier _uploaded flag. I'll move the assignment to sit right beside _uploaded = true. That way the path and the flag only change together, once the file has been validated and opened.

Tests should cover three cases. First, a service response with OperationSuccess false makes Save return false, sets IsSaveSuccessfull to false, and never calls SaveLogo. Second, a successful save calls SaveLogo exactly once, and only after Save has completed. Third, choosing an invalid or unreadable file leaves _logoFilePath and _uploaded unchanged.